The diagram drawing routine and nearby calculator code carry leftover clutter. There are local copies of the pen and brush that add nothing, and one point coordinate is fetched through a redundant cast even though the point is already in a local. The cleanup should make the code easier to read and maintain. Drawing output must stay exactly the same.

Before the drawing loop I copy `pen` into a local `p` and `Brushes.Black` into `bs`, then use those aliases in the POLYGON and POINTS branches. Inside the loop I already unpack `points[i]` into `pf` for the Y coordinate, yet the X coordinate casts `points[i]` to `PointF` a second time. None of this changes behaviour; it only makes the reader check whether the aliases are ever reassigned, and they are not. So I use `pen` and `Brushes.Black` directly and compute `kx` from `pf.X`. That matches how `ky` already reads, and it avoids the repeated cast.

I am not reworking the drawing itself. The flipped Y transform, the zero-length first segment and the ellipse anchoring all stay as they are. This edit belongs with similar tidying elsewhere: dropping unused `TreeElement` locals, dropping the `String.Copy` of the input string, and dropping redundant double casts. Any test only needs to confirm that the same points produce identical lines and dots for both styles as before.